In the loop-repeat code, the copies made inside the loop are named `PRNote` and `PRBar`. The loop variables they copy from are named `pRNote` and `pRBar`, so each pair differs only by the case of one letter. That makes the code easy to misread and easy to break by a typo. I want names that clearly mark the loop copy as distinct from its source, with behaviour left exactly as it is.

For each piano-roll note and bar, the code builds repeated copies inside a `for (int x = 1; x < 100; x++)` loop. Each copy takes `Track` as the source's `Track + 4` and `StartPoint` shifted by `Compiler.c.TrackFrame[xTrack, 0] * x`. Copies of notes also carry `NoteNumber` and `GateTime`. Each copy is added to `AddingPianoRollNotes` or `AddingPianoRollBars`, and the loop breaks once the copy's `StartPoint` exceeds `Compiler.c.TotalFrame + 120`. The trouble is only the names. `PRNote` sits beside `pRNote`, and `PRBar` beside `pRBar`. A reader has to squint to tell which is the source and which is the copy, and C#'s case sensitivity lets a slip compile silently. An easy example is writing `PRNote.StartPoint` where `pRNote.StartPoint` was meant.

I'm renaming the locals to `RepeatNote` and `RepeatBar`, which says what they are: the repeated instances. I'm leaving the loop-variable names as they are, because renaming those would touch more lines in code I'm not otherwise changing. The locals live only inside their loop bodies, so every use is in those few lines, and nothing outside needs updating. Behaviour must not change. A test would still check that the repeat copies keep the same track offset, the same start frames, and the same cutoff past `TotalFrame + 120`.